The frmDane form code uses the classic string helpers Left and Right to cut prefixes, take the record number from list entries such as "Kowal [123]", and trim names to 25 characters. Inside a form class, though, Left and Right are also the form's own position properties, so these calls do not reliably reach the string functions. The form's code should call the string versions without ambiguity, in this file and in the other frmDane partial files, while record lookup, prefix checks and truncation keep working exactly as they do now.

The handler reads the selected entry of cboBiezacaPamiec, takes the last six characters and keeps the first five. It drops leading characters until "[" comes first, then converts the rest to a Short with CShort to get ObecnyRecord. Further down, the same form tests nieradix against prefixes such as "Zaćmienie", "Faza", "Dyrekcje" and "Progresje". It checks whether Biezacy.imie already starts with the type name, and cuts txtImie and txtNazwisko to 25 characters. Every one of these steps calls a bare Left or Right.

That is the problem. The code lives in a Partial Friend Class frmDane, a form, and a form inherits Left and Right as integer position properties. Name lookup starts with the class's own members, so a bare Left(nieradix, 9) finds the form's property before it finds the Microsoft.VisualBasic string function. At best the meaning of the code depends on how the compiler settles the conflict. At worst it does not compile, or it binds to something other than the string function. The fix is to qualify every string use as Strings.Left and Strings.Right. That names the module function explicitly and leaves the form properties alone.

I could instead rewrite these calls with String.Substring or StartsWith. I prefer not to, because the loop depends on the exact behaviour of the VB functions. Strings.Left returns the whole string when the length is larger than the string, so Left(nieradix, 9) on a short type name simply fails the comparison rather than throwing. Substring would throw there. The bracket loop also relies on Right raising an error once the string is empty and the length goes negative, so that On Error GoTo koniec takes over. Keeping the same functions and only qualifying them preserves all of this. Mid, Len and Trim have no counterpart among the form's members, so they can stay as they are.

Some edge cases need to keep behaving as the comments describe. An entry with no "[" in its last characters should still shrink to empty and jump to koniec. At most four digits reach CShort, because only five characters are taken and one of them is "[". Entries marked "Radix" whose imie starts with "Progresje" should still build spisbiez from daneImie and daneNazwisko. The 25-character cut applies only to non-Radix entries. None of these conditions or bounds changes; only the function name gets qualified.

The same ambiguity exists in the other frmDane partial files. That covers the Radix-only chart check, which compares horoskop against "ariusz", "harmon", "midpunkt" and "planetoidy". It covers the cboOsoby record-number extraction with its seven-character window, the nazwisko/imie swap, and pamiecB's harmonic test and osobaB1 construction. They all need the same qualification, or the form remains half-fixed. In pamiecB I will also declare znaki2 As String instead of using the $ suffix, while I am there.

A test should pin down several things. The form should build. "Kowal [123]" should still yield record 123. An entry without a bracket should land in the error path rather than produce a wrong record. Type names shorter than the tested prefix should compare false without an exception. Names longer than 25 characters should be cut to exactly 25 for non-Radix entries. A Progresje entry should still show zone "0".